When a saved record is loaded back into the form, the "forwarded on" and "due date" pickers do not reliably show the stored dates. They should display exactly the dates saved in PQAF_FORWARDON and PQAF_DUEDATE, so users can see and edit the real values instead of defaults or stale ones.

Right now the loading code assigns the database value as a string to dtpForwdOn.Text and dtpDueDate.Text. A DateTimePicker's Text setter has to parse that string itself, and how it reads it depends on the culture. When the value comes back from the row with a time part or in a layout the picker doesn't expect, the date probably isn't applied as intended. That is how the pickers end up showing today or whatever was there before, while the other fields load fine through their TextBox Text assignments.

I'll set Value directly with a DateTime built from the row, so the picker gets a real date instead of reparsing display text. A safer route would be to cast the field, or use TryParse. I'll keep DateTime.Parse on ToString() to match the string-based pattern already in this block. Edge cases: a DBNull or empty column now throws instead of resetting the picker to the current date, and dates outside the picker's MinDate/MaxDate throw too. I should check whether these columns can be null. A test should load a record with known dates and check both pickers' Value.